Generating the employee periods fails with an exception whenever the configured cut day (`diaPeriodo`) does not exist in the month being used. This happens, for example, with day 31 in a 30-day month, or with days 29 to 31 in February. The failure depends on the current date, so a configuration that works today can break next month.

The wanted behaviour is that when the configured day is past the end of the month, the cut date falls on the nearest valid day of that month. The period calculation then completes for every month.

Several branches of the period calculation build a cut date with `new DateTime(year, month, diaPeriodo)`. In the branches that look one month ahead, the year and month come from `DateTime.Now.AddMonths(1)`. In the `diaPeriodo < fechaDesde.Day` branches, they come from `fechaDesde`. The resulting `auxfechacal` or `fechaCorte` is then compared with `fin` to cap the period end. The existing comments already admit that the constructor throws when the day does not exist in that month.

The cause is that `diaPeriodo` is a fixed day number, while months have 28 to 31 days. Whether the forward-looking branches fail depends only on which month follows now, so the same configuration breaks in some months and not in others. That makes the failure look intermittent.

I don't want to repeat an inline clamp, such as taking the minimum of `diaPeriodo` and `DateTime.DaysInMonth`, at six sites. I also don't want to wrap each construction in a try/catch. Instead, I'll route every construction through `getFecha(year, month, day)`, which I expect already exists in this file to do exactly this. I still need to check that it clamps to the last day of the month and does not roll over into the next month. Rolling over would silently move the cut date later and change how `fin` is capped. The comments at the two documented sites need to say that the nearest valid day is used, not that the constructor throws.

Edge cases include February in leap and non-leap years, and `diaPeriodo` of 29, 30 or 31 against short months. In the `diaPeriodo < fechaDesde.Day` branches, `diaPeriodo` is strictly less than a day that exists in `fechaDesde`'s month, so that construction can't overflow for any positive `diaPeriodo`. Switching those to the helper is for consistency rather than a real fix. The comparisons `fin.Date > auxfechacal.Date` and `fin.Date > fechaCorte.Date` stay as they are. Only the date they compare against becomes valid. I'll also search the rest of the file for any remaining `new DateTime(..., diaPeriodo)` that I might have missed.

A test should pin down three things. First, `diaPeriodo` of 31 against a 30-day month yields the 30th, and against February yields the 28th or 29th depending on the year. Second, `fin` is capped to that clamped date rather than an exception being thrown. Third, a day that exists in the month is unchanged. Because the forward-looking branches read `DateTime.Now` directly, those cases are hard to test deterministically. Testing the helper on its own, plus the `fechaDesde` branches with fixed dates, is probably the practical coverage.